Deleting a beast skill by its skill index does not remove the right entry. The skill list is indexed by position, not by skill index, so it deletes the wrong skill or throws when the index is out of range. The dictionary entry, by contrast, is removed by key, so list and dictionary drift apart. Deleting should remove every list entry carrying that skill index and leave the rest alone.

Right now deleteSkill(index) uses the same number two ways. For skillDic it is a key, checked with ContainsKey. For allSkillList it is a position: allSkillList[index] is read and then removed by value. Once positions and skill indices differ, which probably happens after the first deletion, the wrong skill leaves the list. An index at or past the list's Count throws. The existing doc comment admits this.

I will walk allSkillList backwards from Count - 1 down to 0. Each element is cast with as ProtoBeastSkill, and I call RemoveAt(i) when skill_index equals index. Going backwards keeps indices valid while removing and catches duplicates. The cast-and-null check skips null entries or entries of another type instead of throwing. Looking up position by value and removing once would miss duplicates. The dictionary branch stays as it is. A test should build a list whose positions differ from skill_index values, delete one skill, and check that only matching entries go. It should also check that a missing index leaves the list unchanged without throwing.